Many popup message accessors on PopupMessages have cryptic three-letter names such as mzl, mzo, mzs, mzt, nam, nca, ncg and ncv. Call sites in the registration page, login flow, tournament handling, terms panel and tests are unreadable, because nobody can tell which dialog a call shows without opening the string table. I want these accessors to have descriptive names that say what each message is, and every caller and test updated to match. Each dialog should still show the same text with the same callbacks, so behaviour stays exactly as it is.

The registration page's OnClickFirstPage checks isPwValid, then isPwConfirmed, then the phone. On each failure it dispatches a OneButtonT1 dialog using PopupMessages.mzt, mzs or mzu. The sign-up error delegate uses mzo. OnSignUpSuccess uses mzl and passes DoAfterCreateFunc as the confirm callback. Every one of these properties returns a StringTable.Popup… call whose name already says what it means: PopupInvalidPassword, PopupPasswordNotConfirmed, PopupSignUpFailed, PopupSignUpSuccess. The opaque accessor names are the only thing hiding that meaning.

I'll rename the properties in PopupMessages after their StringTable counterparts, minus the "Popup" prefix. That gives SignUpSuccess, SignUpFailed, NoApiServer, PasswordNotConfirmed, InvalidPassword, GameServerLoginFailed, the Tournament… set, AccountNotRegistered and CloseTermsConfirm. I'll rename instead of calling StringTable directly at each site, because the PopupMessages layer is how every dialog gets its text, and bypassing it would break that pattern. The getters stay the same, so each dialog shows the same string. I'm leaving mzu as it is here, since its name still gets resolved separately, and the phone check keeps working while it stays.

This is a rename of public static members, so every reference has to change at the same time or the build fails. That covers the login handlers, Global_UtilManager's tournament popups, both terms-panel close paths and the registration test's AssertDialog calls. I'll search the whole project for the old names, because other references probably exist outside the files I've gone through. For testing, the existing registration test should still show that the 7- and 16-character passwords raise the InvalidPassword dialog, which proves the password check still reaches the renamed accessor. Success and failure dialogs should keep their callbacks.